The pitch-delivery report panel decides which rows are summary rows and which are expandable pitch-type detail rows by testing a bit in each result's ResultType. Each report panel uses its own report-specific flag for this, so the meaning of "detail row" drifts from panel to panel. I want the delivery panel to recognise pitch-type rows the same way the other expandable report panels do. The initial summary list, restoring expanded state from saved results, and expand/collapse should keep working. One consistent rule makes these panels predictable and easier to maintain.

Today this view model masks ResultType with ReportResultType.Pitch at four points. With no saved results it lists only rows where that mask is zero, ordered by PitchDeliveryRow. When restoring, it marks a delivery row as expanded if SavedResults holds a row with the same PitchDeliveryRow and the bit set. On expanding, it inserts the matching pitch-type rows right after the parent. On collapsing, it counts those rows in Results and removes that many from index + 1. All four checks must use the same test, or a collapse could remove the wrong number of rows.

The need is consistency. The bunt-attempts, count, averages and plate-discipline panels are each moving from their own flag (ResultTypes.Details, ResultType.PitchType, PlateDisciplineReportResultType.POPUP) to PlayerPitchTypeReportResult.PitchType. I switch every ReportResultType.Pitch here to that shared flag. I keep the existing bitwise form, & with == 0 or > 0, rather than changing to HasFlag as some sibling panels do. That keeps the change to the flag alone, and both forms agree for a single-bit flag. Swapping the flag in one place only is not enough. The summary filter, the restore check, the insert filter and the collapse count all have to move together, or rows would be treated as both summary and detail.

What else has to change: the & only compiles if ResultType and PlayerPitchTypeReportResult.PitchType are compatible enum types. The result model's ResultType declaration, and whatever code sets that bit when the report is built, probably need to move to the shared flag as well; I still need to check that. Saved layouts written with the old bit value are another concern. If the numeric value differs, restored expansion state could be lost.

A test should pin down four things. With no saved results, only rows without the bit appear. Expanding a delivery row inserts exactly its pitch-type rows directly after it. Collapsing removes the same number of rows and leaves the list as it was before expanding. Restoring from SavedResults expands exactly the delivery rows that have a saved pitch-type child. The insert's OrderBy(r => viewModel.Model) orders by a value that is the same for every row, so the order of inserted rows is worth a separate look.